The app tests carry job codes in their comments, such as "J7:", "J8:", "J9:", "J10:" and "J4:" in the subscriptions tests, and "J15–J19" or "J2, J25-J30" in other test classes. These codes refer to a numbering that the test files do not explain, so a reader learns nothing from them. The codes can also drift out of step with whatever list they came from. The comments should describe only the behaviour each test pins down, and the codes should be dropped throughout the app test suite. No test logic should change.

Each test in this file has a comment above it that starts with a job tag and then describes the behaviour. One example is "J7: one row per subscription (name, status, admin)…". Another is "J10: a subscription the server refuses (403…) offers to delete it…". The description after the tag already says what the test checks: grouping rows by certificate, removal in edit mode, locking other subscriptions when a different certificate's group is chosen, the delete offer on a refused subscription, and adding a subscription by signing in. The tag adds an index that nothing in these files defines. I drop the "Jn:" prefix and capitalise the first word that follows, so each comment still reads as a sentence.

I could have replaced the tags with a short legend or a link to a list of jobs. That would keep an outside reference alive, and the comments are already enough on their own. Rewording the comments more widely would also be possible, but I keep the wording as it is so the change stays a clean removal. The continuation lines of each comment keep their text.

The same codes appear in the class-level comments of other app test files. AboutTests has "jobs J2, J25-J30". GroupsTests has "J20–J21, Pro", where I keep "Pro" because it describes a real constraint. VirtualMachinesTests has "J15–J19", and CloudServicesTests has "J11–J14". I edit all of them together so no stray codes remain, and a search for the J-number pattern in the test project still needs a look afterwards. Only comments change, so the test methods, their attributes and their InlineData stay untouched. The existing suite should build and pass exactly as before, and no new test is needed.